The scrambling helper and the cipher wrapper that calls it are hard to read. Names like verCoordVlue and the two geta overloads say nothing about their jobs. Several private fields are never used. A local StringBuilder in Scramble shares its name with a static field, and the XOR step goes through needless Convert.ToInt16 calls. I want this code cleaned up so a maintainer can follow it at a glance. Scrambled and encrypted output must stay byte-for-byte the same, because existing stored values still have to decrypt.

Right now Scramble and Unscramble walk the input one character at a time. Each character is XORed with the entry of Tbverbyt at key_count, and the result goes through verCoordVlue, which copies its argument into a local, sets a string to null, and finally returns Convert.ToChar(value).ToString(). key_count wraps to 0 once it goes past 15. In Scramble the StringBuilder is called key, which shadows the static field key. The fields csx, excp, register and vecposa are private, and I can't find any reads of them, so I'll drop them. The key field stays.

I'll rename the helper after what it does, turn its body into a single return, and rename the builder to result. In the other file, the two geta overloads get names that say which one builds the key and which takes the IV from it. The IV one keeps its Substring(4, 16), and every Encrypt/Decrypt call site is updated. For the XOR I'll XOR the char directly with the table entry instead of going through Convert.ToInt16. A char widens to int, and the table entry probably does too. For any char within Int16 range the value is the same. There is one edge: Convert.ToInt16 throws on chars above 32767, so those inputs will no longer throw. I'm fine with that, but I'll check what type Tbverbyt is to make sure the implicit widening gives the same numbers.

Tests should check that Scramble and Unscramble still round-trip and that inputs longer than 16 characters cycle the table the same way. They should also compare the full encrypt output for fixed inputs against values captured before the refactor, in both MIXED and AES modes.